The scroll-speed setters in GameCameraViewSelveza parse a script value into a local with the meaningless name `num`. This makes them harder to read than needed. They should read clearly and match the other camera view classes, with no change in behaviour.

SetScrollSpeed parses the string with ScriptUtils.float_Parse into a local called `num`. It then assigns that value to both `_scrollSpeed` and `_lastScrollSpeed`. SetTempScrollSpeed parses into `num` the same way but only sets `_scrollSpeed`. Nothing is wrong in how they work. The problem is the name, which says nothing. In the temporary setter the local is also pointless, because it is used only once.

In SetScrollSpeed I keep a local, because the parsed value goes to two fields and I don't want to parse twice. I rename it to `speed`. In SetTempScrollSpeed I assign the parse result straight to `_scrollSpeed`. I make the same edit in GameCameraViewOLD, and in GameCameraViewOLDER, whose only SetScrollSpeed sets just `_scrollSpeed`, I assign the parse result straight to it, so the setters stay alike across the classes. Parsing happens once per call as before, so any odd input probably behaves as it did. A test only needs to confirm that both fields hold the parsed value after SetScrollSpeed, and that `_lastScrollSpeed` is unchanged after SetTempScrollSpeed.